A portal set up for token authentication cannot be signed in to with a user name and password. The sign-in method only handles legacy network-username portals, integrated Windows portals and the retry path, so a token portal never gets a token, and the user cannot get in. Token portals should accept a name and password, return true when the portal is read with the resulting credential, and return false when the name or password is refused. The credential should be saved when the caller asks for it. Every sign-in path should read success and failure the same way.

The username/password sign-in branches on `Portal.Authentication`. `NetworkUsername` builds a `Credential` around a `NetworkCredential` and passes it to the internal `SignIn(credential)`. `IntegratedWindows`, or any call with a `retryCount`, makes a web request and builds the same kind of credential once a cookie comes back. No branch handles `PortalAuthentication.Token`, so a token portal never asks its token service for anything. That missing branch is the gap I am filling.

Before adding it I need to settle what the internal `SignIn(credential)` returns. Its catch block clears `Instance`, and the comment there says the result is null on failure. Every caller, though, compares the result with `PortalInitializeResult.Default`. So the callers say success is "equals Default", while the failure path says failure is "null". The internal method's return is changing elsewhere, so I am moving every caller to the rule the catch block already describes: a non-null result means success. That covers the PKCE OAuth path, the network-username path, the cookie path inside the Windows branch, the credential-based overload, and the `NetworkCredential` overload that saves credentials only after success. I am rewording the comments that mention Default so they say "a result" instead.

The last overload is different. It succeeds only when `results.Access == PortalAccess.SignIn`. I am leaving that test alone and only rewording its comment so it no longer refers to Default.

For the token branch, I want the same flow the identity manager already supports, not another hand-built `NetworkCredential` like the legacy branch uses. A token portal needs a real token, and a `NetworkCredential` wrapped in a `Credential` would not get one. So I ask `IdentityManager.Current.GetServerInfoAsync` about `Portal.SharingUrl` to learn the token service URL. Then I call `GenerateCredentialAsync` with the name, the password, that URL, and options built through `CreateGenerateTokenOptions(PortalAuthentication.Token)`. I still need to check that this helper exists and builds suitable options for the token case. I attach the server info to the credential, save it with `SaveCredential(false)` when `saveCredential` is set, and hand it to `SignIn(credential)`, testing the result against null.

A few edge cases matter. If `GenerateCredentialAsync` returns no credential, the branch returns false before touching the portal. I need to check whether a refused password comes back as null or as an exception. If it throws, the exception probably escapes this branch, unlike the other overloads that catch `ArcGISPortalException`, and that needs a look. A null server info would fail on `TokenServiceUrl`, so I should check whether `GetServerInfoAsync` can return null for a bad sharing URL. The new branch sits before the `IntegratedWindows || retryCount != null` branch. That means a token portal called with a `retryCount` now takes the token path instead of the retry path, and I should confirm that is the intended order.

Tests should cover several things. A token portal with good credentials should return true and set the instance. A refused name or password should return false. `saveCredential` should decide whether the credential is stored. A failure inside the internal `SignIn(credential)`, where the instance is cleared and the result is null, should give false on every overload. The network-username, integrated Windows and PKCE paths should still report success when the internal sign-in returns a result. The last overload should still depend only on `Access == PortalAccess.SignIn`.